When a wall of kind "内壁" has no matching entry in the inner-wall spec list, nothing gets added to wallList. That leaves the list one entry short, so every later wall slot shifts and lines up with the wrong spec. A missing match should still take its slot, filled with null, the same way the default case does.

In both of the places where wall specs are read into wallList, the "内壁" case loops over WallInSpec._specList. It builds a WallInSpec for each index, adds it when the name matches and the mode is "一般精密", and then breaks. If no entry matches, the loop just runs to the end and nothing is added. The default case always adds null, so every other kind keeps its slot. The inner-wall case is the only one that can drop a slot silently, and that misaligns wallList with whatever indexes it by position.

The fix is to check i==WallInSpec._specList.Count after the loop, which means no break happened, and add null in that case. This follows the default branch, so nothing new is needed to mark a missing spec. Both copies of the loop need the same guard. Code that reads wallList probably already handles null, since the default case puts nulls there, but I should confirm that. A test should read a name with no "一般精密" entry and check that the count and positions are unchanged and that null sits in that slot.